Moving a download up or down in the scheduler's queue page is not reliable. The renumbered priorities have to reach the engine, and the queue list has to redraw in the new order, without any cross-thread change notifications. This needs an end-to-end UI test that moves a row against a live engine.

The queue move handler loops over the rows in their new order. It sets each row's Priority, and outside demo mode it awaits SetDownloadPriorityAsync through GuardAsync with ConfigureAwait(false). That means everything after the first await runs on a thread-pool thread. The next row's Priority assignment then raises change notification for bound controls off the UI thread. The code only marshals the final SchedulerQueueRows raise through _dispatch, and that does not protect the per-row setters. The simplest fix is to drop ConfigureAwait(false) so the handler resumes on the UI thread. Then SchedulerQueueRows can be raised directly. Adding more dispatch wrappers would be the other route, and it is more fragile.

Separately, the code path that removes rows from _store.Downloads probably needs to call RefreshDerivedState so that derived views stay consistent. I want a test that adds two held downloads with equal priority, which list by id. It should run SchedQueueDownCommand on the top row, wait until the engine reports second=2 and first=1, and then assert that SchedulerQueueRows is ordered second, first.